The accounts receivable payment plan screen misstates what a customer owes. When the current period is past the end of the plan, the expected amount keeps growing beyond the total contract value. The rounded-up period count is also wrong: a month in progress should count once its anniversary day is reached, but today it is added only when that day has not yet come. On top of that, selecting a customer refreshes the form only after the exchange rates load, which can leave stale figures on screen. Amounts due should match the contract and the date the customer is actually in.

Past the plan's end, the amount-due calculation sets `should` to (periodToProcess − 1) × InstallmentAmount + LastInstallment. That value keeps rising with every extra period. No customer can owe more than the full contract, so past the end the figure should be the contract total: (InstallmentPeriod − 1) × InstallmentAmount + LastInstallment. For a 12-period plan at 100 with a last installment of 150, that gives 1250 for period 13 and for every later period. Within the plan the periods × installment branch stays as it is. The deposit is still subtracted from payments, and penaltyArrears is still added afterwards. I am capping at the contract total here instead of clamping periodToProcess earlier, because other code may rely on the raw period. The comment's example needs to change to match.

`nAccountingPeriodUp` adds one when Date2.Day < Date1.Day, which is backwards. As I understand the intent, 15 January to 15 March is 3 periods, because the third installment falls due on the 15th, and 14 March is still 2. So the condition becomes Date2.Day >= Date1.Day. The clamp of negative results to 0 stays. I should check the callers, since they may have been compensating for the inverted condition. Month ends are an edge case: with a start on the 31st and a shorter month, the day never reaches 31 and no period is added. That is probably acceptable, but it is worth noting.

In the customer selection handler, RefreshForm currently runs after LoadCustExchangeRate and LoadBankExchangeRate. I'll move it before them. The rate loaders probably depend on state that RefreshForm resets, or they would otherwise be overwritten by it. Tests should cover the capped total on the final period, one period past the end, and several periods past the end. They should also pin the day boundary in nAccountingPeriodUp on equal, earlier and later days.